In the authentication panel, two things go wrong when the OK button is used. When authentication is being turned off and FTP authentication has to be switched off with it, the shared FTP server setting is marked as off before the device is even asked. So if the device refuses, the connection panel and the saved settings file still show FTP authentication as off. Also, after a rejected login the panel stays open, but starting a recording or changing the control mode no longer closes it. Local state should follow what the device actually accepts, and the panel should keep closing on those events for as long as it is open.

When authentication is being disabled, OKButton_Click builds an FtpServerParameter. After creating param2, it writes false straight into RA3100Server.FtpServerParam.Authentication, then copies that shared value into param2. It sends param2 through SetCmdFtpServerParameter, calls ConnectionViewModel.UpdateFtpServer, and saves the settings file. Because the shared object is changed first, a rejection from the device leaves local state wrong, and that wrong state is then shown and saved to disk. The fix is to leave the shared parameter alone and put false only into param2. Whether SetCmdFtpServerParameter copies param2 into FtpServerParam only when the device accepts it still needs a look. I expect it does. If it does not, UpdateFtpServer would now show the old value even after a success. I also need to reword the comments that describe the old order.

The finally block removes MainViewModel_PropertyChanged and the ControlModeChangeEvent handler on every exit. A rejected login or an exception leaves the panel open, yet with those handlers gone, recording start and control mode changes no longer close it. I'm adding a local flag, closed. It is set immediately after ViewModel.RemoveControl(control), and the finally block removes the handlers only when it is true. I keep the removal in finally rather than moving it to the success path, so the wiring stays in one place. If something throws before RemoveControl, the panel stays open and keeps its handlers, which is what we want. Those handlers probably close the panel themselves, so I should check whether they unsubscribe on their own path. If they don't, they would remain attached after an event-driven close, but that is outside this change.

A test should cover three things. First, a device rejection of the FTP command must leave FtpServerParam.Authentication unchanged in memory and in the saved file. Second, after a rejected login, raising the recording-start property change or ControlModeChangeEvent must still close the panel. Third, after a successful OK, neither event should reach this panel any more.